Deleting a suit from the catalogue should work through the real confirmation dialog: answering "yes" should trigger the delete, just as it would for a user. Today the test has to call the delete handler directly. The scene setup also fills the waiting overlay's tip texts, the camera wait list and the flow's style lists in scattered places, so the result depends on which setup runs first.

This setup method currently patches several references only when they are empty: FlowSetScript's RefStyleList and DelStyleList taken from js, WaitingLogoScript's WaitingTipText built from one "WaitingTip" entry, and the camera's camNotWait set to rs.theCam2D with a one-entry camNotWaitEn. Another builder fills WaitingTipText from a different source, a single "SceneSavedTip". Because each assignment is guarded by a Length == 0 or null check, whichever builder runs first sets the value and the other is skipped. The tip array, and probably the wait-camera list, then depends on build order instead of on one owner.

I am dropping these guarded assignments from both builders. I expect these references to be set in one place together with the dialog and waiting overlay, but I still need to check that every field (RefStyleList, DelStyleList, WaitingTipText, camNotWait and camNotWaitEn) really gets a value there, so nothing ends up null or empty. The catalogue test should drop the direct AnswerDeleteSuit call. It should send "GlobalControl AnswerAction true" and still see SDK.ActivateDeleteSuit(7). After "Script DeleteDone", StyleRow_7 should be gone, which shows DelStyleList and RefStyleList are still connected.